The scan minigame's two interactive meshes, the cut and the extract, have no test coverage, so a regression in how they respond to the player would go unnoticed. I want one end-to-end test for both. It should show that a cut only starts from either end of the wound, opens the walls behind the blade and paints the wound, and advances the minigame once it reaches the other end. It should also show that the tumor cannot be pulled until its borders are cut, and that once they are, it separates from the body and can be dragged free.

Only the tests change here. IMCut and IMExtract already exist and react to checkHit calls with a MeshFilter and a RaycastHit. What I need is a scenario that drives them the way a player would and asserts on the mesh, texture, collider and transform state that results. The file already has helpers for booting, building a minigame with a model, making textures and running frames until a condition holds, so the new test reuses those.

Driving these components through real raycasts against real camera geometry would be fragile. Instead I build small meshes by hand and call checkHit directly with a constructed RaycastHit. For that I need two small helpers. One makes a GameObject with a filter, renderer and collider, and sets vertices, vertex colours, submeshes and a white texture. The other sends a hit at a point and steps one frame. I set the UVs to (x, y + 0.5) so the hit's textureCoord lines up with the vertex positions. Then a hit at x = 0.75 on a 16-pixel texture lands at pixel (12, 8), which is where I check that the wound texture was painted red.

The component setup matters. IMCut and IMExtract read private fields such as myMeshFilter, _meshRenderer, cutWoundTexture, cutBrushTexture and _mainCamera, which I assign through FirstScene.Set. The components probably read these when they are enabled, so I deactivate the GameObject before AddComponent, fill in the fields, then reactivate it. For the wound, I am guessing at the colour encoding from how the components seem to interpret vertex colours: yellow marks the start, red the end, green the right wall below the line and blue the left wall above it. The body uses green at its outer corners and white on the square under the tumor.

For the cut, I want to pin these behaviours. A first press in the middle does not start anything, so the lower wall vertex stays at -0.05. Cutting from the end backwards to the middle pushes the walls already passed (vertices 4 and 7) beyond ±0.2 after some frames, while the one not yet reached (vertex 2) stays put. Finishing at the start moves controller.CurrentIndex to 1. For the extract, I pin four behaviours. Two hits on the tumor before any border cut leave it at the origin. One press at the body's centre cuts all four borders, which enables tumorCollider and disables baseCollider. The tumor rim then draws inward and the skin under it opens outward, while the far corner at the origin stays where it is. Dragging along x then moves the tumor past 0.25.

There are some edge cases in the float loops. Stepping down by 0.05 accumulates error, so the first loop stops at 0.49 instead of exactly 0.5. The final sweep clamps with Mathf.Max so the last hit lands exactly on the start vertex at 0. The test would otherwise be flaky about reaching the ends. I use thresholds such as < -0.2 and > 0.41, not exact values, because the opening animation's exact positions depend on frame timing. I only use exact equality where a vertex must be untouched.

The RunUntil limits of 90 and 60 frames and the 30-frame waits are generous guesses at the animation length. If the components animate more slowly, those limits will need a look. Nothing outside this test file should need to change.